The mission form FrmAjoutMission01 still imports from the old ClassesDAO namespace and from several namespaces that no longer hold what it uses. Across the project, ClassesDAO is being dissolved and its libraries rehomed under BillingDAO and CalneLia.BillingCore. The form's using block needs to point at the current homes, so the project builds cleanly again and dead imports stop hiding where members really come from.

Right now FrmAjoutMission01 pulls in ClassesDAO wholesale. It also statically imports ClassesDAO.Library, LibraryBdd, Missions06, CopyLibrary, BudgetsActivites03, ParametreGI03, RechEnregTables, ClassRef and FacturationCoala. On top of that it has BillingDAO.Modules.Missions, AppliExpert02, BillingDAO.Forms.Handlers and CalneLia.BillingCore.Tools. Those types have moved. Library now lives in BillingDAO.Libraries, LibraryBdd, ParametreGI03 and RechEnregTables in BillingDAO.LibrariesBdd, Missions06 in BillingDAO.Missions, BudgetsActivites03 in BillingDAO.Budgets, and CopyLibrary in CalneLia.BillingCore.FileCopier. I retarget each static import to its new home rather than adding aliases or shims, so the form matches the other files being updated the same way.

I drop the imports that have no replacement I can place. ClassRef, FacturationCoala, AppliExpert02, Modules.Missions and Forms.Handlers probably have nothing the form still references, but that needs a compile to confirm. BillingDAO.ConstantsTypes and its Enums become ordinary namespace imports instead of using static, as elsewhere in the project. EnumBaseOpened stays static. The real test is that the form compiles. After that, any member call that now resolves ambiguously, or not at all, has to be checked by hand, especially the calls into Library and LibraryBdd.